The settings file stores the login password and the proxy password as plain readable text, so anyone who opens the file can see them. They should no longer be readable in the file. The application must still load them back unchanged, including from files saved before this change.

Today `Heslo` and `ProxyHeslo` are ordinary public properties, so XmlSerializer writes them straight into the settings file under their own element names. I want to keep those properties as the in-memory plain values the rest of the code uses. I mark them `[XmlIgnore]` and add companion properties that the serializer writes under the same element names "Heslo" and "ProxyHeslo". Because the names stay the same, existing files still map onto the new properties. The getters encrypt with DPAPI using LocalMachine scope, so the file works for any account on the machine. The setters decrypt.

For edge cases, null or empty passwords pass through untouched. If decryption fails, for example on an old file with a readable password, the value is returned as it is. That gives migration on the next save. The test saves, asserts the raw file lacks "tajne", then reloads and checks both passwords match.